Localized message lookups in the dialogs still go through the old resource lookup class. The project is moving all message access to a single shared accessor, and this dialog's tree delete handlers are among the places that still use the old name. Every delete confirmation here (symbol group, gate, gate bundle, footprint and IPC footprint) should use the same accessor as the rest of the UI. Users must see no difference: the same "delete object?" text, the same caption and Yes/No buttons, and the same cancel-on-anything-but-Yes behaviour.

In this dialog, five delete handlers ask the user for confirmation before they act: the symbol group, gate, gate bundle, footprint and IPC footprint deletes. Each one calls MessageDialog.Show with Renrano_.Message(ResourceLookup.Message.Delete_Object_Message), MessageDialog_CaptionType.None and MessageBoxButton.YesNo, and returns unless the result is Yes. The gate, gate bundle, footprint and IPC footprint handlers return early on a null or mismatched selection before they ask. After confirmation they compute the next focus target with TreeViewItemModel.GetDeleteAfterFocusedObject.

The only thing that needs to change here is the lookup qualifier. Across the dialogs, ResourceLookup.Message, ResourceLookup.Menus and ResourceLookup.GetResource are being replaced by LM.Message, LM.Menus and LM.GetResource. Leaving this file on the old name would keep two spellings in use, and once the old one goes away these five lines probably would not compile. So I'll switch each Delete_Object_Message reference to LM.Message.Delete_Object_Message and leave the surrounding control flow and arguments as they are.

I could add a using alias that maps the old name onto the new one and touch nothing else. That would hide the migration, though, and leave the stale name behind for the next reader. The sibling files update their call sites directly, so I'll do the same here.

Several related files also move from the nested MessageDialog.CaptionType enum to MessageDialog_CaptionType, and some change the caption value along the way. This file already passes MessageDialog_CaptionType.None, so it needs no caption change, and I'll keep None so the dialogs look the same. One file qualifies the accessor as System.LM. Here the references are unqualified, like the current ResourceLookup ones, so I still need to check that LM resolves from this namespace through the existing imports. I also need to search the rest of the file for any remaining ResourceLookup uses outside these handlers.

For verification, the main check is that the file builds with no ResourceLookup references left. A test or manual check should confirm that LM.Message.Delete_Object_Message yields the same localized text as before. It should also confirm that each of the five handlers still shows a Yes/No prompt with no caption, deletes and moves focus only on Yes, and leaves the library untouched on No.